The extra digit cell drawn after the main digits does not show the top digit of the number in the other cells. It takes its digit from the wrong place, ignores rounding, and can get a negative digit for negative values. It should always show that top digit.

Right now `first` is computed as `intPart / nPow % 10`. That is the digit at the 10^DPointNum place of the truncated integer part. It is computed once before the loop and again just before `digitsViewer[digitNum + 1].DrawDigit(first, false)`. This only matches the top shown digit when `digitNum - 1` happens to equal `2 * DPointNum`. It also works from `intPart`, the truncated value, while the other cells probably work from `longIntPart`, which is `value * nPow` rounded. So a value like x.996 with two decimals can make the extra cell disagree with the rest. On top of that, C# `%` keeps the sign, so a negative value produces a negative digit for `DrawDigit`.

I'll take the digit from `Math.Abs(longIntPart)`, divided by 10^(digitNum-1), then mod 10. That is the most significant of the `digitNum` scaled digits. I'll change both places so they stay in step. When `digitNum` is 1 the divisor is 1. A test should cover a rounding carry, a negative value, and a couple of `DPointNum`/`digitNum` combinations, checking that the last cell equals the top digit.